The uninstaller does not remove an IIS virtual directory when the metabase node's name differs from the name we recorded, even though the application's friendly name matches. The leftover directory stays behind after uninstall. When no node matches by name, the uninstaller should also match by the application's friendly name, so that the directory is actually cleaned up.

Today the uninstaller lists the children of root as DirectoryEntry objects. It picks the first one whose Name, lowercased and null-guarded, equals virDir.Name lowercased. If nothing matches, file is null and DeleteTree is never called. So a virtual directory whose node name differs from what we have in virDir.Name is silently skipped, even when its AppFriendlyName property carries our name.

I'll keep the name match as the primary lookup so existing behaviour doesn't change. Only when it returns null do I fall back to a second FirstOrDefault over the same list, comparing the AppFriendlyName property case-insensitively. I don't replace the name match, because preferring the node name avoids deleting a different app that happens to share a friendly name. Guards are needed in the fallback. If virDir.Name is empty, an empty friendly name must not match, so I require a non-zero length. The property value can be null, so I check it before calling ToString. A test should cover three cases: the existing name match, a match through the friendly name only, and an entry with a null or empty friendly name that must not be deleted.